Two behaviours of the storage network have no end-to-end test. One is the type lock on a storage chest: it should show "(type locked)" in the hover text while locked and drop it once unlocked. The other is the amounts the crafting panel shows: they should count materials held across the network, not just the player's inventory. Without tests, either could regress unnoticed.

The existing storage test types "Wood, Stone", applies, closes, and checks a hover text with no lock state. The crafting test opens c, clicks Input, closes, runs "craft Recipe_Club" and then checks chest contents afterwards. Neither touches the lock icon or what the requirement slots display. The harness needs two additions: a way to click the icon button, which has no text, so the panel lists it as "[lock]" and "click lock" targets it; and a "requirements" command that fills each requirement slot through InventoryGui.SetupRequirement and prints the resulting res_amount text. That runs the game's own path, which is probably the code the mod patches, so it is better than recomputing the totals in the test.

In the storage test I will click lock before closing, assert the "(type locked)" suffix, then reopen a, click lock again and assert the plain text, so the toggle is checked both ways. In the crafting test "requirements" writes to Console, so I redirect Console.Out to a StringWriter and restore it in a finally block. Then I assert "Wood: 6<size=80%> / 32</size>" before the craft runs and keep the existing content checks.